The event edit dialog's field captions are hardcoded in Polish, while other forms hold English or Polish text directly. The UI text is wanted language-neutral and consistent across forms, so that one localization step can translate it instead of patching strings in each form.

Today the edit dialog calls AskFields with four Polish captions ("Data", "Pracownik", "Punkt kontroli", "Typ") for the date, employee, control point and event type controls. The same kind of hardcoded text sits in the grid headers of MonitoringOnline and AttendanceTerminalStatus, the controller dialog and the report checklists, in a mix of languages. That rules out translating anything in one place. I will replace each caption with a stable key that names its field: "DateTime", "EmployeeID", "ControlPointID" and "EventTypeID". Three of these match the row.Cells column names used a few lines above. The other forms get the same treatment at the same time. How the keys get turned into readable, translated text still needs checking. If nothing maps them yet, users will see raw keys, which is probably acceptable only as a transition.

The caption array must keep four entries in the same order as the controls when, empl, cp and evt, because AskFields pairs them by position. The cancel check and the null checks on SelectedValue stay as they are. A test should open the dialog and confirm that each control sits beside the key for its field, in order, and that cancelling or leaving a combo empty still returns without saving.